The DHCP server tests only run the server at 10.77.0.1 on brtest0, the bottom of the test subnet. In that layout the server's own address is never a candidate the allocator might hand out, so nothing shows that an ordinary client can never be leased the server's IP. The tests should run the server at an address inside the handed-out range, with the client on the other bridge. Ordinary clients must get free addresses that skip the server's own. The client carrying this machine's host name must still get the server's IP.

Right now StartServer binds the DhcpServer to brtest0 with ServerIp 10.77.0.1. Exchange sends broadcast DHCP packets from port 68 on brtest1 through SO_BINDTODEVICE, which is the raw option 25 at level 1. The allocation test expects an unknown MAC to be offered and acked 10.77.0.2, and a second MAC to get 10.77.0.3. The host-name test expects the client named after Dns.GetHostName() to be offered and acked the server's own 10.77.0.1, with the vendor option 43 present and no search triggered.

The weak spot is where the server sits. With the server at .1, every address the allocator hands out is above it. The tests pass whether or not the allocator deliberately excludes the server's address, because it never reaches that address anyway. A lease that collides with the server is exactly the bug that would break a real network. So the fixture needs to put the server where a naive "lowest free octet" search would land on it.

I'll swap the two ends. The server moves to brtest1 at 10.77.0.2 and the client moves to brtest0, which means changing the interface name in both StartServer and the raw socket option in Exchange. I'm not adding a second server configuration or a parameterised fixture. One placement inside the range already covers the case, and keeping a single layout stops the namespace setup from multiplying. I still need to check that the namespace setup used by NamespaceFactAttribute really puts 10.77.0.2 on brtest1. Otherwise the server binds to an address that the interface doesn't hold.

The new expectations are that the first unknown MAC gets 10.77.0.3 for both offer and ack, and the next MAC gets 10.77.0.4. I'll add a comment saying the server takes the lowest free octet but never its own. The .1 address is not expected to be offered either. It is probably held by the client-side bridge, or the pool probably starts above the server's address. Which of these is true is worth confirming in the server's allocation code before I rely on it. If that code doesn't already skip its own address, it has to be made to, since the updated tests will demand it.

The host-name case keeps its meaning and only follows the move. The client carrying this machine's host name is still offered and acked the server's own IP, now 10.77.0.2, with option 43 equal to the ASCII of the private static VendorIdentifier. The ordinary client still gets no option 43, and the search action fires only after its request is acked.

Together the tests should pin down several things. An ordinary client never receives the server's address, even when that address is the next lowest. Allocation then continues upward, so the second client gets .4. The subnet mask option stays 255.255.255.0. The special host-name client is the one exception that receives the server's IP. The _searched signal separates the two paths: it stays unset for the host-name client and is set after the ordinary client's ACK.